The stage list page, like several other UI scripts, uses local variable names that say nothing about their contents: `component`, `gameObject` (which also shadows the MonoBehaviour property), and a numbered `springPanel2`. Readers have to trace types to work out what each variable holds, and the shadowing makes the code easy to misread. Rename these locals so each names its role: the stage item, the cloned list item, the spring panel. Behaviour, positions and scroll targets must stay exactly as they are today.

In UiPagePveStageList, the first loop takes each child of `itemParent` as a UiStageItem held in `component`, calls SetStarInfo on it, and checks its battleInfo.ID against battleId. The second loop clones `itemStage` into a local named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, so `gameObject.transform` inside that block means the clone, not the page. The clone is parented under `itemParent`, given its battle data, and placed at y = -760k + 100. When the matching battle is found, a SpringPanel is fetched or added, its target set to y = 760k, and it is enabled. That local is called `springPanel2` only because the earlier loop also has a `springPanel`.

Those SpringPanel locals live in separate sibling blocks, so they never clash. The second one can take the plain name `springPanel` and match the first. I'll call the child `stageItem` and the clone `item`. `item` is the name I'm also using for instantiated rows in UiVipInfo and UiPagePveStageInfo, so the clones read the same way across those files. I could write `this.gameObject` wherever the page is meant. But neither method refers to the page's own gameObject in the places I'm touching, so removing the shadowing name is cleaner. I'm only renaming, not pulling the duplicated SpringPanel setup into a helper. That keeps the change mechanical and easy to review.

I must not change any expression. The offsets 760 and 100, the loop bounds on `itemLength`, the use of `battleDataList[k]`, and the `itemParent.gameObject` lookups all stay as they are. Every use in each block has to be renamed, or the code won't compile or will quietly bind to the property. A test, or a look in the editor, should show that the clones still land at y = 100 - 760k. It should also show the panel still scrolls to 760k for the selected battle, and stars still refresh on existing items.